The error codes thrown across the templating, image and PPTX code are inconsistent. Some sites use vague catch-alls like TemplateMalformed, BadRequest or EmptyOutput, and others refer to older type names. In the image-embedding template helper, decode failures show up as ImageCorrupt and bad token sizes as TemplateMalformed. Callers should get precise, consistent codes from the one shared ErrorCodes set, so they can tell an undecodable image apart from a template syntax mistake and handle each correctly.

This helper embeds images for template tokens, and it throws SolneTorException in five places. When the image info or format comes back null, it throws ImageCorrupt. It also throws ImageCorrupt when the format switch meets something it can't embed, falling through past BMP and TIFF. It throws TemplateMalformed in three cases: when a token has neither width nor height, when a length doesn't end in "mm", and when the number can't be parsed or is not greater than zero. Those names are being retired in favour of the consolidated ErrorCodes vocabulary, so every site here has to move to it.

The mapping is simple. The two image cases both mean "we couldn't decode this into something usable", so they become ImageDecodeFailed. That also matches the image decoder, which now wraps decoder exceptions in ImageDecodeFailed. The three size cases are authoring mistakes in the token text, so they become TemplateSyntaxError. That is the same code the scope resolver uses for its range and shared-ancestor failures. I'm not splitting them into finer codes like a dedicated unit error. The messages already carry the detail, and a narrower code would only help if callers branched on it, which I have no sign of. The "unreachable" width/height guard also stays a syntax error rather than InternalError, because it is phrased around the token.

The message text stays exactly as it is. Tests that assert on codes need updating. They should pin a non-"mm" unit and a zero or negative size to TemplateSyntaxError, and an undecodable or unsupported image format to ImageDecodeFailed. The old constants may still be referenced elsewhere, and that probably needs a look.